Several local names in the bow weapon script say the wrong thing. The 4:3 aspect constant is called fVMiniAspect, and the 3:2 constant is called f169 even though it holds 1.5 and not 16:9. The weapon icon texture is named weaponIndex. Anyone reading the aspect checks or the icon drawing is misled. The names should say what the values are, with no change in behaviour.

In BowScript, the start-up code compares Camera.mainCamera.aspect with exact equality against 1.3333334f and 1.5f. A match picks an icon y position of 120 or 105, and anything else falls back to 80. The variables holding those values are named fVMiniAspect and f169. The second is wrong, since 1.5 is 3:2 and not 16:9, and the first gives no ratio at all. The GUI drawing code pulls a Texture2D from WeaponIcons by ArrowFireType and calls it weaponIndex. That reads like an integer, yet it is the icon itself. I'm renaming these to fAspect4_3, fAspect3_2 and weaponIcon. The aspect names match the ones the camera setting script is taking on, so the scripts use one vocabulary.

Everything else stays as it is: the literal values, the == comparisons the comment already warns about, the icon positions, and the 800x480 GUI matrix. Tidying the float equality into a tolerance check is tempting, but that would change which screens get which layout, so it doesn't belong in a rename. The variables are local, so no other callers need updating. Nothing new needs testing beyond the script compiling and the icon still appearing at the same positions on 4:3, 3:2 and other screens.